The zero-weight shop code check is wrong when the remote config has whole-code rows (Num = 2) but no prefix rows (Num = 1). In that case the whole-code list is never checked, and the flag keeps a stale value from an earlier call. The flag should reflect the current config every time. Separately, the invoice list string ssHD ends with a trailing comma or space, which should be trimmed.

Right now the outer guard only enters when RemoteConfig has rows. It then loops over the prefix rows and falls through to WholeSytem only if none of them matched. So a config with only Num = 2 rows skips the whole block, and bIsAllowZeroWeightShopCode is never reset. It carries whatever the last evaluation left. The guard also calls Count() before its null check, so that null check does nothing. I'll reset the flag to false before evaluating. Then I'll widen the guard so it enters when either RemoteConfig or WholeSytem has rows. The prefix-first, whole-code-second order inside stays the same, and I'll update the comment to match.

I'm resetting the flag up front rather than adding an else branch. That covers every path, including the one where neither list has rows. The ssHD string is built with separators, so I'll trim trailing spaces and commas after the goods-in-transit block. Tests should cover three cases: only Num = 2 rows that match, a second run with an empty config after a true result giving false, and ssHD having no trailing separator.